The UI code has picked up noise that makes it harder to read and easy to break. The loop that reloads saved camera shortcuts assumes exactly three slots. Several redundant casts sit around texture and component lookups. Variables are declared on one line and assigned on the next. A simple rectangle hit test takes a flag and an if block to return a boolean. Please tidy this so the code says what it means and the slot count follows the actual button array. Behaviour must not change: the same buttons, the same saved captures loaded, the same hit testing.

In MainUI's startup path, a loop walks the camera shortcut slots with a hard-coded bound of three. For each slot it builds a path by replacing "$" in cameraCaptureFilename with the slot number and appending that to Application.persistentDataPath. If the file exists, it reads the bytes and loads them into a placeholder texture. The bound is a literal even though the textures are stored in cameraButtonCapture. If the array ever changes size, the loop either skips slots or runs past the end. I want the loop to run to cameraButtonCapture.Length so the slot count lives in one place.

This is the same kind of fix being made elsewhere in the project. VldGUI.Init clears buttonAlpha up to a literal 20, and the touch-rejection reset loops to a literal 5. Both move to the array's Length. I'm doing all of them together because they share one cause.

Most of the rest is readability with no change in meaning. The GUI.Button calls for the grid and light buttons cast gridButton and lightButton to Texture2D. That cast is probably a no-op, since the buttons are likely already typed as textures. Before I drop it I need to confirm their declared types, because if either is declared as a base type like Texture, removing the cast could change which overload is picked. The same goes for casting GetComponent<LightUI>() to UIInterface when assigning currentInterface. That is fine only if LightUI already implements or derives from UIInterface, and the compiler will tell me. The UISprite cast in UIStretch_Custom is redundant in the same way.

Several locals are declared and then assigned on the next line: the "Models" root lookup in two places, filePath in the slot loop, and controlPosition in GetControlPosition. I'll fold each into one initialised declaration. Keeping filePath in the loop body also scopes it to one iteration, which is all it's used for. IntersectCameraButton keeps a bool flag, sets it inside an if, and returns it. I'll return the combined comparison directly. The bounds stay inclusive on all four edges (greater-or-equal on x and y, less-or-equal on x plus width and y plus height), so a touch exactly on a button's edge still counts.

Two related changes sit in the save code. In VldSave, tmpVldSaveData is created with new and then presumably overwritten by the deserialized object. I'm dropping that throwaway construction. I need to check that every path assigns the variable before it is read; the compiler's definite-assignment check will catch any gap. In VersionDeserializationBinder, typeToDeserialize is null-initialised and then assigned, so it becomes a single declaration. Its later comparison against typeof(VldSaveData) is untouched.

To test this, I'd check that with capture files present for each index in cameraButtonCapture, every one loads at startup. With some files missing, the remaining slots still load and nothing goes out of range. For IntersectCameraButton, a test should confirm that points on each edge of a button rect return true and points just outside return false. Toggling grid mode, entering light mode, toggling silhouette mode, and loading a save file should all behave exactly as before.